In the calendar copy options, the "copy attendance" checkbox is enabled whenever appointments are copied, even if participants are not. Attendance makes no sense without participants, so that option should be available only when both appointments and participants are being copied.

Today one chained assignment ties the Enabled state of _checkBoxCopyParticipants, _checkBoxCopyAttendance and _checkBoxCopyResources to _checkBoxCopyAppointments.Checked. That lets a user tick attendance while participants stay unticked, and that combination means nothing. I want to split the assignment so that participants and resources still follow appointments, while attendance is enabled only when appointments and participants are both checked. Keeping it in this same method lets me reuse the existing clearing branch: when appointments are unchecked, all three boxes are still set to false.

There are open questions. This method probably runs only on the appointments CheckedChanged event, so toggling participants alone might not refresh attendance. I need to check which events call it and wire the participants checkbox in too. I also need to decide whether unchecking participants should clear attendance, because it is disabled now but may stay checked. Tests should cover every combination of appointments and participants checked, and check both the enabled and checked state of attendance.